A damaged or truncated JSON file in the portal outbox breaks the whole flush. Deserializing it throws, so no queued diagnostic goes out. A malformed file should be passed over and left in place, the same as one that reads as null, and the rest should still send.

In the flush loop over the outbox, each file is read and passed to JsonSerializer.Deserialize<QueuedDiagnostic>. A file that comes back null is skipped with continue. A file holding broken JSON, such as a half-written object, makes Deserialize throw a JsonException instead. That exception escapes the foreach and ends the flush, and since files are taken in path order, one bad early file holds up every valid report behind it. I'll wrap only the deserialize in a try, catch JsonException, and treat the result as null so the existing skip applies and the file stays put. I won't delete or move the file. I won't catch broader exceptions either: cancellation and I/O failures should still end the loop as they do now, and the comment about a failed send stopping the loop remains true.

The test should put a malformed file first in the ordering, run CheckAndFlushAsync, and check three things. The damaged file is still in the outbox. The valid report is received. The refused and later reports remain queued as before.